Some local variable names in the column-mapping status matching code contain typos, for example "keyValuePairIbjDispId" in the ExternalID branch. They make the code harder to read and search. The names should be spelled correctly and consistently with their siblings, with behavior unchanged.

In the ExternalID case of the status field match, the code takes the object's DisplayID and looks up the status field's key/value pair with SingleOrDefault, keyed on statusFieldProperty.Field.ToString(). It then indexes into that pair's Value with index and compares the two display IDs. The local holding the pair is named keyValuePairIbjDispId, and "Ibj" is a typo for "Obj". The neighbouring names already use objDispId and statusFieldObjDispId, so I rename it keyValuePairObjDispId to match. There is a similar misspelled name in the object creator's static-template code, templateObjTemplateOjbVer, which I shorten to templateObjVer.

These are purely local renames. Each variable is declared and used in the same few lines, so no other references need updating. No signatures or logic change. That includes how a missing key from SingleOrDefault is handled, which I leave as it is. A test adds nothing beyond the existing ones, and building the project is enough to confirm every reference was updated.